For seven-digit barcodes, the CL3000 export writes the PLU as the whole barcode minus its first digit (for example 800042), when it should be the short item code (42). When a barcode is not numeric, every such product gets PLU -1. The scale needs usable, distinct PLU numbers.

Right now the PLU is always parsed from p.Barkod.Substring(1), even when the code has already cut a seven-character barcode down to its five-character item code in barcode. So the Süt row comes out with PLU 800042 while its item code is 00042. The two fields disagree, and the PLU is much larger than the item it names. When the parse fails, plu becomes -1. That can happen on non-digits, or on a number too big for an int. Every such product then shares the same invalid PLU.

I will pick the source by whether the barcode was shortened. If barcode still equals p.Barkod, I keep Barkod minus its first character. Otherwise I parse the item code, so "00042" becomes 42. This reuses the branch the code has already taken, so I do not repeat the length check. For the fallback I use the product's index in place of -1. Whether index starts at zero, and whether it can collide with a parsed PLU, still needs a look. The test should pin the Süt row at PLU 42 and the unshortened Beyaz Peynir row at 2345. A later test could cover an unparsable barcode.